The unit-of-work interface in the Application layer pulls in several business-layer namespaces (Crm, Evaluation, Integration, Setting, Soldaro). Its ServiceUnitRepo is also the only repository typed on an Application business class instead of a Core entity, and a doc comment there admits the odd dependency. The data-access contract should depend only on Core entities, the same as every other repository, so the business layer and the persistence layer stop being tangled together.

Right now the interface has using directives for Application.Business.Crm, Application.Business.Evaluation and the Integration, Setting and Soldaro business namespaces. ServiceUnitRepo is declared as IRepositoryApp of Cyvato.Soldaro.Application.Business.Lookup.ServiceUnit. Every neighbouring repository, such as ServiceRepo, TeamEmployeeRepo and OrderServiceRepo, is typed on a Cyvato.Soldaro.Core.Entities type, so this one stands out, and the summary comment placed after it says so. I want ServiceUnitRepo typed on Core.Entities.Lookup.ServiceUnit. That probably means a ServiceUnit entity has to exist in Core.Entities.Lookup, and the DbContext should map that entity rather than the business class. The generic repository's IRepositoryApp<T> carries only the constraint that T is a class, so nothing there forces the business type. Once the type moves, the explanatory comment is wrong and should go.

I'm dropping the business-namespace usings that nothing references anymore. The Hr and Lookup usings stay for now, because other members may still use them, and that needs a check when it compiles. The same unused-using cleanup applies to the sibling unit-of-work file. Callers that map ServiceUnitRepo results to the business ServiceUnit need a look, probably through DTOs. A test should resolve ServiceUnitRepo from the unit of work and check that it reads and writes the Core entity.